The battle test that checks the crew's advice about an unused special room is flaky. It sometimes reads the advice text too early or too late, because the bubble can still be typing, or a tap can already have dismissed it. The test should reliably check the full advice line.

Right now the test polls inside GameRun.Until and stops as soon as a SpeechView exists under speechPlayerBattleFeedback. It then waits one more frame with GameRun.Frames(1) and only then reads advice.textLabel.text. That is racy in two ways. When the view first appears, it may still be talking, so the label holds only part of the sentence. During the extra frame, the player's clicks on the shield room, or other input, can close the bubble, so the stored reference points at a view that is finished or gone.

I want the test to grab the text at the moment the view exists and IsTalking() is false. So I will keep the text in a local string and stop polling once that string is not empty, which drops the extra frame. I compare on the string, not on the view, so a later dismissal cannot affect it. The 90-frame limit and the expected message text stay the same.